The post-knee curve resolution reads settings.postKneeSlopeScale into a local called shapedPostKneeSlopeScale, but nothing shapes that value before it is used. The name is misleading to anyone reading the curve logic. Separately, the doc comment on CostBars talks about "stamina" bars, while the mace actually charges battery bars. Both should use accurate wording, and behaviour must not change.

In the curve resolution routine, the local shapedPostKneeSlopeScale is a straight copy of settings.postKneeSlopeScale. The finite check, which returns false when the value is not finite, uses it unchanged. The firstSlope clamp keeps it if it is above zero and otherwise uses zero. The "shaped" prefix suggests some transformation that never happens. Someone reading it could go looking for the shaping step, or assume the value has already been clamped. I'll rename it to postKneeSlopeScale so it matches the settings field. Adding real shaping just to justify the name would change the damage curve, and that is not wanted.

The summary on CostBars says "Stamina bars". The mace draws on battery, so the comment should say battery bars. The method body stays the same, including the null-settings return of 0 and the threshold handling. Both edits are purely cosmetic. The name does not escape the method, so no other file needs touching, though it is worth a quick search for comments that mention the old name.

Existing tests should pass untouched. If coverage is thin, a test could pin down the current behaviour. It would check that a non-finite postKneeSlopeScale still makes resolution fail, and that a negative scale still gives a post-knee slope of zero.